The skill test only checks that a "WallHp" entry appears in the HUD pool right after the wall is placed. That passes even if the wall's health bar never changes. The test should show that the wall's HP slider drops below full once the wall has been in play for a while.

Right now, after dragging Skill1 to "560 130", the test asserts that `Game.Show("Canvas/HudPool")` contains "WallHp". That only proves the HP bar object was spawned from the pool. At that moment the wall is at full health, so a bar that never updates would look the same. I want the check to depend on the slider value, and that value only means something after the wall has taken hits.

So I am dropping the early check and putting a stricter one after the Skill0 click and `wait 30`, while the wall still exists and before the second Skill1 drag, which expects the "only be one wall" hint. I am using `Assert.Matches` against the exact entry `WallHp(Clone)/Hp` with a `[slider 0.dd]` value. That pins both the pooled object's path and a two-digit fraction below one, so a full bar fails the test. I still need to confirm how `Game.Show` formats slider lines, including the double space, so that the pattern matches the real output. It is probably also worth checking that 30 frames is reliably enough time for enemies to reach and damage the wall.